Unlocked people are forgotten after the game restarts. Seen sprites are recorded in PlayerPrefs under a key that stops matching when the game is relaunched, so the people list shows nothing unlocked. The unlock record should persist and still be recognised after a restart.

ShowPeoPle.OnEnable marks its Image's sprite as seen by writing a PlayerPrefs key built from sprite.GetInstanceID().ToString(). PeoPleManager builds haveId by checking HasKey with that same key. Instance IDs only identify an object while a session lasts. After a restart the same sprite loads as a new object with another ID, so the stored keys never match again. The value 1 is never read, so only the key string matters. I'll key on sprite.name, which stays the same across restarts. I'll change the writer in ShowPeoPle and the reader in PeoPleManager together, or they stop agreeing.

haveId itself can keep holding instance IDs, because it is rebuilt each time from the current objects. One edge case is that two sprites with the same name would share an unlock, which is probably acceptable but still needs a look. Keys saved under the old scheme are lost. The test should replace a sprite with a fresh object of the same name, call ChangePeopleDataGrounp, and expect the new instance ID in haveId.